Comparing two scene events for equality currently reorders the agents arrays of both events as a side effect. Their hash codes also depend on agent order, even though equality ignores order. Comparing events should leave them untouched, and events that compare equal must produce the same hash code, so they behave correctly in hashed collections.

Right now the equality method casts `agents` and the other event's array `b` to `object[]`, calls `Arrays.sort` on each, then runs `Arrays.equals`. Because the sort happens in place, calling equals changes the stored order of both events' agents. The hash method adds `Arrays.asList(agents).GetHashCode()`, and that list hash depends on element order. So two events with the same agents in different order compare equal but can hash differently. An event's hash can also change just because it took part in an equals call. That breaks the equals/hashCode contract, and hash-based collections will misbehave.

I plan to clone both arrays and sort the clones, so the originals keep their order. The early return on differing lengths still skips all of that work. For the hash I want something that ignores order, so I will add up each non-null agent string's hash through `java.lang.String.instancehelper_hashCode`. A sum ignores order, and it counts duplicates the same way sorted-array equality does. That is cheaper than sorting a copy inside the hash method as well. Null elements still make the sort throw in equals, and the comment keeps saying so. Tests should check that equals leaves both arrays in their original order, and that two events with permuted agents are equal and have equal hash codes.